Calling AttachControl on a diagram node in this layout opens a blocking property-editor dialog instead of attaching the given control to the node. Callers expect the standard attach behaviour that the base layout provides. Attaching should work here the same way it does elsewhere, with no modal window.

Right now this class overrides AttachControl. It never attaches the control. It builds a Form titled from node.GClass187_0.Name (an unclear name), fills it with a PropertyGrid bound to the node and a Close button, and calls ShowDialog owned by the passed control. Any code path that attaches a control therefore stalls on a modal editor, and the control is never wired to the node. The method name and its summary disagree about what the method is for.

I plan to delete the override rather than rewrite it. The inherited AttachControl already holds the real attach logic, and because this was an override, not a hide like IsMovable below it, virtual dispatch will reach the base once it is gone. If the property-grid editor is still wanted, it belongs behind its own explicit command. I still need to check the other callers and any UI that relied on the dialog appearing. A test should confirm that AttachControl opens no form and that the control ends up attached exactly as the base class does it.